A monster walking back to its spawn point can get stopped partway, for example by a stun or a fear. It then stays in its return state forever, never reaching spawn, never healing and never going idle. Once the interruption ends, it should resume walking home.

In AiFsm_ReturnSpawnPos.Update, arrival is checked as a stopped mover within 0.5 of spawnPos. On arrival, HP is reset to max, the AI goes to IDLE, and isReturnSpawnPos is cleared. If the mover is stopped anywhere farther away, nothing happens. A stun or fear halts the mover, so once it wears off the monster just stands still while still flagged as returning. The simplest fix lives in this state. When the mover is stopped but not at spawn, I call SetMove(spawnPos) again. Reissuing the move every update it is stopped is cheap and self-healing. The alternative is having each status state restart the return when it ends, which spreads the knowledge around.

One edge case needs a look. During the stun itself the mover probably still reports isStop. I need to check that the STUN or FEAR handling blocks movement, or this will walk the monster while stunned. The test should stun the monster en route. It should assert that the monster stays in RETURN_SPAWN_POSITION with its HP unchanged during the stun, then reaches spawn afterwards, restores HP and goes idle. I'll also update the summary comment.